Suffix stripping mangles callsigns. Any call that ends in "P", "AM" or "MM" loses letters that belong to the real call, even when no portable or maritime suffix is present. Suffixes that are present are only partly removed: a "/QRP" is not stripped cleanly, and "SOTA" leaves a stray letter behind. Only real suffixes should be removed, and removed completely, so lookups and matching use the correct base call.

Right now `StripSuffix` cuts characters blindly. Any call ending in "P" loses its last letter, whatever precedes it. Any call ending in "MM", "AM" or "QRP" then loses two characters. A SOTA, POTA or SIOTA tail loses three. That has several effects. Genuine calls ending in those letters get truncated. "X/QRP" loses its P first and then matches nothing, so it stays "X/QR". "IK1ABCSOTA" comes out as "IK1ABCS". The original comment even describes those short trims as intended.

I'll anchor the short suffixes on the slash. A call ending in "/P" drops exactly those two characters. A call ending in "/MM", "/AM" or "/QRP" is cut at the last '/'. SOTA and POTA remove 4 characters and SIOTA removes 5, followed by trimming any trailing '/'. Those three still match without a slash, which keeps the slashless form working. The order still matters: "/P" comes off first, so "X/QRP/P" reduces fully. The DXPED branch stays as it is, so I'll reword the comment to describe only that trim.

Tests should check that calls like "K1ABP" or "N1AM" come back unchanged. They should check that "X/P", "X/QRP", "X/MM" and "X/SOTA" reduce to "X", and that "XSIOTA" reduces to "X".